The app keeps its own copy of the licensing code under Talnelia.App.Licensing instead of using the shared Talnelia.Licensing library, and it still targets the old Unity container namespace. Move it onto the shared library and current Unity, without breaking registration or the license message screen.

This file already sits in the Talnelia.Licensing namespace, but it imports Microsoft.Practices.Unity. That is the old container namespace, and current Unity packages expose the container under Unity, so the import has to change. It also imports Talnelia.Licensing.Forms. That namespace probably has its own LicenseMessage, which would make the bare name ambiguous with the app's Talnelia.App.Forms.LicenseMessage. A using alias fixes LicenseMessage to the app's form, so I don't have to rename every use.

In the registration-string decoding, Cryptography.Base64 is called with the named arguments requestEncode, format and tryJson. The Base64 the file binds to now probably uses different parameter names, so I'll pass false, true, false by position. That only works if the parameter order really is requestEncode, format, tryJson. I need to check the signature, because a swapped flag would still compile.

Other code has to move with this. Callers switch to Talnelia.Licensing, the misspelled UserPrompt members become ActivationSucceeded and RegistrationSucceeded, and RegisterAsync accepts IUserRegistrationDto. Thin subclasses under the old app namespaces keep designer references compiling.

A test should decode a known base64 registration string into the same UserRegistrationDto as before.